The NChart3D Android bindings still point at the Java package com.fenlemex.NChart. The engine library they wrap ships its classes under com.nulana.NChart. As a result, NChartAxisTick and its sibling wrappers (NChartAxisGrid, NChartColumnSeriesSettings, NChartCrosshair and the rest) cannot resolve their Java classes or methods at runtime. Type-bearing signatures such as setType also fail to match. The bindings need to target com.nulana.NChart everywhere, so that apps built on them can find the engine classes and call their getters and setters again. The managed API should stay the same.

NChartAxisTick is a thin JNI wrapper. Its Register attribute names the Java class "com/fenlemex/NChart/NChartAxisTick". Its class_ref getter calls JNIEnv.FindClass with that same string and caches the result in java_class_handle. Every property resolves a method ID lazily against class_ref, or against ThresholdClass when a subclass is calling. Those properties are Color, Length, Thickness and Type. With the wrong package, FindClass has nothing to find. Beyond that, the Type property's JNI signatures embed the package as "()Lcom/fenlemex/NChart/NChartAxisTickType;" and "(Lcom/fenlemex/NChart/NChartAxisTickType;)V". Those signatures would not match the engine's methods even if the class lookup succeeded.

The cause is simply that the package name is baked into string literals and identifiers throughout the binding. The engine's classes live under com.nulana.NChart, so the fix is to replace the prefix consistently. I considered whether anything subtler is needed, such as an alias or a lookup that tries both names. But the Register attributes are static metadata that the runtime uses for type mapping, and DoNotGenerateAcw=true means the Java class is expected to already exist under exactly the registered name. A fallback would only hide mismatches. The straightforward rename is the right shape.

Two kinds of occurrences matter here. Strings handed to the runtime must change for correctness: the Register class name, the FindClass argument, the getType and setType JNI signatures in both the virtual and nonvirtual call paths, and the handler name inside the setType Register attribute. The other kind is the C# identifiers derived from the signature: cb_setType_Lcom_…, GetSetType_Lcom_…_Handler, n_SetType_Lcom_…, and id_setType_Lcom_…. The handler name in the Register attribute is looked up by name, so I rename the GetSetType_…_Handler method to match it, and rename the rest for consistency so nothing is left half-converted. The Metadata.xml XPath comments get the same package update, so they keep describing the real API path. None of this changes the public C# surface. Color, Length, Thickness and Type keep their names and types, and the primitive signatures "()I", "(I)V", "()F" and "(F)V" stay untouched.

This has to happen across the whole binding, not just this class. NChartAxisGrid needs the same treatment, including its LineDash handler names and the NChartLineDash signature. NChartColumnSeriesSettings needs it for its constructor comment and the AnimationType handlers. NChartCrosshair needs it for its constructor signature "(IFLcom/nulana/NChart/NChartPoint;)V" and the field id_ctor_IFLcom_nulana_NChart_NChartPoint_. Any other wrapper that still references the old package, and probably the Metadata.xml transforms themselves, still needs a look. A leftover reference would fail only when that particular class or method is first touched.

Edge cases: if a handler-name string in a Register attribute doesn't match the renamed method, the failure shows up as a missing-method error when the Java side calls back, not at compile time. So I check each Register handler string against its method name. A stray "fenlemex" anywhere in a signature string is the same kind of latent runtime error, and a search over the project for that token is a cheap final check.

A test should construct or obtain an NChartAxisTick, or exercise the existing class_ref path, to confirm that FindClass resolves a non-zero handle. It should then round-trip Length, Thickness and Color, and set and read back Type, to prove the object-typed signatures match the engine. A similar smoke test on NChartCrosshair's three-argument constructor would pin down the constructor signature.